When reading or writing an iMD/iMS file fails, the logged event carries a hard-coded number that is separate from the error code the method returns. The logged code should always match the returned error so logs and callers agree, even if the enum values change.

Right now the read path catches any exception, sets NewData to null, and logs "Reading iMD/iMS file failed" with a literal 9. It then returns LogErrorCodes.IMD_IMS_Read_BadFormat. The write path logs "Writing iMD/iMS file failed" with a literal 6 and returns LogErrorCodes.IMD_IMS_Write_UnableToWrite. The literals probably equal those enum values today, but nothing ties them together. If someone renumbers the enum, the log quietly reports a different code than the caller receives. The fix is to pass the same enum member to Service.LogEvent, cast to int, as the one being returned. This is better than adding a comment next to the numbers, because the compiler then enforces that they match.

The same pattern appears in another reader/writer for IMDFile_V2, so I'll change both files the same way. In that file I'll also rename the unclear memP/mem locals to xmlText/cleanedText, which doesn't change behaviour. A test should force a parse failure and a write failure. It should check that the code passed to LogEvent equals the returned LogErrorCodes value.